The segment and comment settings code is hard to read because of misleading or meaningless names. The helpers that toggle controls while a segment or comment is being edited take a flag called `disable`. Passing true actually turns the edit controls on and the add/delete controls off, so anyone reading the call sites is misled. Locals and exception variables have arbitrary names such as `query1`, `command3`, `r1`, `e100` and `e200`. I want these renamed so they say what they mean, with no change in behaviour. This makes later work on these screens less error-prone.

The two helpers `EnableDisableWhenEditSegment` and `EnableDisableWhenEditComment` take a single bool named `disable`. When it is true, the segment helper enables `lblDisplaySegmentName`, `cboxDisplaySegmentName`, `txtEditSegmentName`, the old-part colour and font buttons and `btnSaveEditedSegment`. It disables the new-part inputs, `cboxPart`, `btnEditSegments` and the delete buttons. The comment helper does the same thing with `Visible` on the edit widgets and `Enabled` on the add/delete ones. So true means "we are now editing". The edit-click handler calls the segment helper with true right after filling `txtEditSegmentName` and `cboxDisplaySegmentName`, which confirms this. The name `disable` says the opposite of what a true value does, so the fix is to rename the parameter to `editing`.

I could instead invert the flag's meaning and flip every call site so the name `disable` becomes accurate. That would touch each caller and risk a missed inversion. Renaming the parameter keeps every argument exactly as it is and only makes the body read correctly, which is the lower-risk choice for a readability fix. Splitting each helper into separate enter/leave methods would also work, but it duplicates the long control lists for no gain.

The comment-colour and comment-font loaders use numbered names: `query1`/`command1`/`r1`, `query3`/`command3`/`r3`, and catch variables `e100` and `e200`. The numbers carry no meaning and suggest a sibling `query2` that does not exist here. I'll use `query`, `command`, `reader` and `ex` consistently. That matches how the rest of the project is being tidied: in the other forms, `comando` becomes `query`, catch variables `mi` and `z` become `ex`, the lambda parameter `asd` becomes `a`, and `imageExtension` becomes `imageFormat` since it is an `ImageFormat`.

The main risk is a name clash. C# rejects a local in a nested block that shadows one in an enclosing scope. Before renaming, I need to check that neither method already declares `query`, `command`, `reader` or `ex` in an enclosing scope. If those two try blocks live in the same method, they are sibling blocks, so reusing the names across them is legal. I also need to check that no catch variable collides with a handler's `e` parameter; `ex` avoids that. The connection handling stays as it is. That covers `main.cs_Connection.Open()`/`Close()`, the `break` after the first colour row, the default font fallback from `main.defaultSegmentFont.font`, and the `util.createFontStyle` call. No queries, column indexes or control assignments change.

Nothing outside these files should need updating. Parameter names are not part of how these private methods are called positionally. Still, I should search for any named-argument call such as `disable: true`, because that would break. The same applies to `saveImageToDatabase` in the other file, which is public: a caller using `imageExtension:` would need adjusting.

There is no logic to test beyond compiling cleanly. What a check should pin down is that behaviour is identical. Entering segment edit mode should enable the edit fields and save button and disable the add/delete controls. Entering comment edit mode should show the edit widgets and disable the add/delete ones. Leaving either mode should restore the opposite state. The default comment colours and font label should still load from `DefaultCommentColors` and `Comments` as before.